The two random-track picking blocks in this audio recorder control use a loop counter with an unclear name that says nothing about its purpose. It should read as what it is, a count of retries, so the next person can follow the logic without puzzling over the name.

Both blocks pick a random index into the list and want it to differ from `curIndex`. They draw with `random.Next(count)` and then redraw while the result equals `curIndex`, at most five more times. If it still matches, they fall back to a neighbour: `curIndex + 1`, or `curIndex - 1` when `curIndex + 1 >= count`. The counter that limits the redraws is called `ponyIndex`. It is unclear what that name is meant to say, and it looks like an index into something, which it isn't. That clashes with `newIndex` and `curIndex` right beside it. I'm renaming it to `redraws` in both places, since the loop condition then reads as it behaves.

This is a rename only. The comparisons, the limit of five, the fallback and the comment's example stay as they are. I'm not pulling the duplicated logic into a shared helper here, because that is a larger change than a naming cleanup. No new test is needed for the rename itself. Any existing test that checks the picked index differs from the current one when `count` is above one should still pass unchanged.